The "save thermal data?" prompt that appears before a flame calculation repeats the same question-and-answer logic that other parts of the program also carry. These copies can drift apart. I want one shared implementation, so the question, the save-or-cancel outcome and the clearing of the pending-changes flag behave the same wherever the prompt appears. The fire-calculation flow should not change.

Right now fl_OferecerGravar chooses between fl_SaveAsQfunct_Changes and fl_SaveAsUser_Changes depending on QfuncT. When that flag is set, it puts a pt or en message into Dialog4, using titulo as the window title. On Yes it calls SaveAs and returns False if the save does not complete. Any other answer clears that same flag, so the question does not come back until the data is edited again. It resets mensagem and returns True. Nothing here is specific to flames except which flag gets read, and this project is already folding repeated form code into shared helpers. So I route the body through p_PerguntaGravar, passing the chosen flag and the SaveAs delegate.

The flag has to go in by reference. Otherwise declining would clear a copy, not the module variable, and the prompt would repeat. The helper also has to keep several things exactly: return True with no dialog when nothing changed, return False only when a requested save is abandoned, and clear the flag on anything other than Yes. The current code does not reset mensagem on the early False return, so that detail is worth a look in the helper. Tests should pin down those three outcomes for both QfuncT states, and check that only the matching flag changes.